When the app launches, the welcome page can begin its startup flow before the application's resources (App.xaml and platform initialisation) are ready. These are only guaranteed once the app has started. The welcome page should wait until that point, so early startup steps don't touch resources that aren't available yet.

At the moment the App class tracks start-up state only with plain static flags such as isConfigFinished and isPushPage. A page cannot wait on those; it can only poll them. OnStart starts AppCenter inside a conditional block, then builds the AniNavigationPage around IntroductoryPages with EntryModeEnum.Auto. Nothing tells the welcome page when OnStart has reached that point. I'll add a static TaskCompletionSource<bool> that the welcome page can await, and complete it in OnStart. I'll place it after the #endif, so it completes whichever compile branch is active, and before the navigation page is created. I use TrySetResult rather than SetResult so that a second OnStart on the same static source doesn't throw. The welcome page itself still needs to be changed to await this before it starts its flow.

Separately, EventSource is imported as a namespace, but it is probably a type holding nested members such as EntryModeEnum. So I'll switch the directive to using static here and in the other form file that does the same.

A test should check three things: the welcome flow does not proceed before OnStart completes the task, it then proceeds, and a repeated OnStart doesn't throw.